The member profile maintenance screen still shows its prompts, warnings and confirmations through the old message box class. It also refers to two Chinese-named enum members, one for the card status that allows opening a card and one for the manual card-writing operation type. The rest of the member management screens are moving to one shared dialog helper and to the renamed enum members, so this screen no longer fits the project and may not build. It should use the shared dialogs and the new enum names. Every message text, confirmation result and stored value must stay as it is.

This view handles moving up and down the member grid, duplicate warnings, adding and editing members, deleting, making cards, resetting card status, opening cards, resetting passwords, deleting members on the web service, and export. Every user-facing dialog goes through MessageBoxEx. It uses Show and ShowTip for information. It uses ShowAsk for the delete and reset confirmations, and ShowDeleteAsk for the second "删卡和删照" confirmation. The related screens are switching to MessageBoxHelper, replacing ZenrarenMessageBox.Error, TipHints and TzxDialog. This file is one of the last places still calling the old class.

The fix is to swap the receiver on every call and leave the arguments alone. I am not rewording anything, so each Chinese message and the "提示" caption stay exactly as they are. The confirmations matter most. The delete path checks ShowAsk(...) == true, then the balance and remaining-count guards, then ShowDeleteAsk(...) == true before DeleteMemberInfo runs. The reset path returns early on !ShowAsk(...). So MessageBoxHelper.ShowAsk and ShowDeleteAsk must return true only on confirmation, the same way the old methods did. I want to confirm that against the helper itself and not assume it from the name. The tip-style calls should go to ShowTip and not to ShowAsk, or a plain notice would turn into a question.

I could wrap MessageBoxEx or alias it, which would leave this file untouched. But the other screens call MessageBoxHelper directly, and a thin wrapper would keep two dialog styles alive in the same module. A direct swap is consistent and easy to review. The neighbouring files add a using for VeltaVia.ViewModels.BackgroundViewModels.EmployeeSetViewModels to reach the helper. I still need to check whether this file already has that using or needs it too.

There are two enum references as well. In ResetCardStatus the operator record is written with MemberOperationType.人工写别卡, which becomes MemberOperationTypeFabrication. The open-card check compares i_card_status against (int)MemberCardStatus.正常, which becomes MemberCardStatusHaveCard. Both values end up in the database. One is stored as the operation type and the other is compared with a persisted card status. So the renamed members must probably keep the same underlying integers as the old ones. If the numbers shifted, old rows would be misread and the open-card gate would accept the wrong members. I need to verify this in MemberProfileManager before relying on it. Nothing else in those flows changes. The record is still saved in its own zenraren_vip_proEntitiesConn context with SaveChanges, and the logging calls stay as they are.

Some edge cases need attention. The up/down navigation still resets SelectedIndex to 0 after the "first member" tip. The duplicate-data warning still depends on isAllowUpload. Web-service failure paths still show strMsg and then return or return false. Export still collapses the busy indicator before showing "导出成功". I also need to check that MessageBoxHelper.Show is fine with an empty or null strMsg, since web-service error text can come back empty.

A test should first confirm the project builds without MessageBoxEx or the Chinese enum members anywhere in this view. After that it should walk the delete path. Cancelling at either confirmation must leave the member untouched. Confirming both must delete the record and then the photos, in that order. Reset must write an operator record whose i_operation_type integer matches what the old member produced. Open card must still be allowed only for members whose i_card_status equals the previous "normal" value, with the same refusal text for everyone else.